The master-data UI tests cover the earlier screens but not three energy-management workflows: assigning an EBB area to a property (Liegenschaft) with add, edit and delete; assigning EBB areas that have no property yet; and taking over heated floor areas into energy management. These screens validate input, write to the database and show specific confirmation texts. Without coverage, a regression in validation, persistence or filtering would go unnoticed. I want automated UI tests that drive each of these screens the way a user would. They should check the messages shown and the resulting rows in the database.

The test class already has helpers that open a node in the EMMain tree (OpenNode with a node number), find the grid, add rows, edit cells, click cells and save. A Dialogs scope captures message boxes and answers them. TestData can create a Liegenschaft and EBB areas and insert raw rows. Scalar and Query read back from the database. None of the tests so far touch node 36 (property-to-EBB assignment), node 40 (EBBs without a property) or node 50 (heated-area takeover, ucBehFlaechenZuw). I want to add one test per screen, following the pattern of the S-numbered tests already in the class.

For the assignment screen I check the validation path first. Adding before picking cbAdresse and cbGruppe must give exactly "Standort und EBB-Bereich müssen ausgewählt werden!". An ObjID of "x" must give the "ObjID muss eine Zahl und größer 0 sein(z.B 001)!" message. Then "002" must save with "Speicherung erfolgreich.". I look up the new t_em_ebb_rkv id by lieg_id, ebb_id and obj_id, then find the grid row by colID. That row's colWirtschaftskoerper must match the property's wirtschaftskoerper. This confirms the grid joins the right data.

Editing has its own case: a non-numeric ObjID "a1" is rejected with "Kein gültiger Wert!". Then I change ObjID to "3" and reassign through colZuweisen to a second EBB. After saving, obj_id and ebb_id must read "3" plus the other id. I look the row up by colID again after each edit, because a refresh or re-sort could move it. Deleting through colDelete, with Yes answered, must leave no row with that id.

For the unassigned-EBB screen, the new EBB must appear. The cmdAdd button must be hidden, since rows here only come from existing EBBs. Assigning a property in colZuweisen and saving must create a t_em_ebb_rkv row with that lieg_id and obj_id "999". I assume "999" is the screen's placeholder object id. The EBB must then drop out of the grid, because the screen only lists EBBs that still lack a property.

The heated-area test needs real data. I create one rkv assignment with obj_id "001". I add two qrr_raum rooms with areas 241 and 80, plus energy-area rows. The first room counts at 50 percent in bereich 1, and the second at 100 percent in bereich 2. The expected colbehFlaeche for the EBB is 120.5, which is half of 241. So only bereich 1 counts as heated here, and the bereich 2 room adds nothing. I should confirm that against the screen's query. A second empty EBB must stay hidden until chkAnzeige is ticked.

Ticking colCHK needs both the OnCellClick invocation and setting the value, which matches how the grid reacts to clicks. After cmdUebernahme, with Yes answered, I expect the confirmation question and then "Übernahme erfolgreich". I also expect a single t_em_zuw_bezgr_ebb row with bezgr_id 1 and menge 120.0, not 120.5. So the takeover rounds, and the test pins that down. Its datumvon must start with today's date in yyyyMMdd form. The empty EBB must get no row, and the button must end up disabled. Every test closes main at the end so windows don't leak between tests.